The code generator behind `CodeHelper.createModel` has two problems. Passing a table name has no effect: it still generates files, menu rows and form templates for every table and view in the database. Also, the menu, form-template and super-admin role inserts are started but never waited for. Callers have to poll the thread pool or retry until the rows appear, or the process can exit before they are written.

Wanted: a table name limits generation to that one table or view, matched without regard to case. When the call returns, all database rows it writes are already stored.

Two methods in this file share the same structure. Each loops over `db.DbMaintenance.GetTableInfoList(true)` and then `GetViewInfoList(true)`. For each item it writes entity, service and controller files, and optionally inserts `SYS_MUNE` rows through `service.insertRangeAsync` and `SYS_TPL` rows through `sysTplService.InsertAsync`. At the end it may insert the 超级管理员 role through `new SysRoleService().InsertAsync`. A `tableName` is in scope, but none of the four loops ever read it, so every table and view is processed.

Every one of those async calls discards its returned task, and nothing joins them later. The console entry point works around this by sleeping until `ThreadPool.PendingWorkItemCount` and the busy-thread count reach zero. The test has a `waitFor` helper that re-queries for up to 1200 tries of 100 ms. Both are guesses. A fault in any insert is lost, and a caller that checks too early sees missing rows.

For the filter, I'll put a guard at the top of each of the four loops. It skips the item when `tableName` is non-empty and `item.Name` doesn't equal it under `StringComparison.OrdinalIgnoreCase`. Null or empty still means "everything", so the existing full-database call keeps working. The comparison ignores case because names come back from the database in upper case, like `CG_NOTE`, while a user may type them differently. The guard sits before the `ZIP` exclusion, which still applies. The views need the same guard, because a view name can be passed just as a table name can. The super-admin role block sits after the loops, and I'm leaving it unfiltered.

For the inserts, I could make both methods `async Task<bool>` and await everything. That would change the public signatures and push async into the console program, the test, and probably other callers I'd still need to track down. The methods are otherwise fully synchronous: they write files and use `getById` and `Count` directly. So I'll block on each task with `.GetAwaiter().GetResult()` at the call site. Unlike `.Wait()`, this rethrows the original exception instead of an `AggregateException`. In the second method the existing `catch (Exception e)` will now actually see insert failures. The callers are a console program and a test, which probably have no synchronization context, so blocking there shouldn't deadlock. That assumption is still worth a look if any web code calls these methods.

With the inserts blocking, the thread-pool polling loop and its `busyThreads` helper in the console program can go, along with the `System.Threading` import and the stale comment. In the test, `waitFor` goes too. The menu counts and the `CgItemAdd` template can then be asserted immediately after `createModel` returns.

The test should check those counts directly: 11 rows each for `cgitem` and `cgnote`, and 10 for `cgitemview`. It should also check the `CgItemAdd` JSON without any retry, so a regression back to fire-and-forget fails right away. For the filter, it should call `createModel` again into a separate output directory with `tableName: "CG_NOTE"`. It should assert that the `Service` folder holds exactly `CgNoteService.cs` and `ICgNoteService.cs`, sorted so the comparison is stable, and clean up that directory in the `finally` block.